Several finance and payment forms each fill their student dropdown with their own copy of the same setup, which lists pupils by Id, name and surname with nothing selected. Several of them also repeat their own code for summing amounts per currency into a balance or total label. Any fix or format change has to be made in every copy, and the copies already differ a little. The student list and the per-currency totals should work and read the same everywhere.

In the Invoices form, the load handler sets DisplayMember, ValueMember and DataSource on CmbStudent from a pupils query and then clears the selection. The balance label groups the invoice rows by Currency with LINQ and sums Balance to two decimals. The same student-list setup appears in the other student forms. The fee totals form has the same grouping code. Apply_For_Plan gets its per-currency total from a SQL GROUP BY instead. I am moving both pieces into the shared Functions class: one helper takes a ComboBox, the other takes a DataTable plus the names of the amount and currency columns. I am not using the SQL GROUP BY approach as the shared version. Invoices and the fee screen already have the rows loaded for their grids, so summing in memory avoids a second query.

One form breaks the pattern. Student_Balance_Updater also selects grade and reads it through the selected DataRowView. With the shared list it has to look up grade by SelectedValue and use CmbStudent.Text for the message. Once the LINQ code leaves the Invoices form, its System.Linq import is no longer needed. A test should check that an empty table yields an empty string after "Balance : ". It should also check that two currencies produce the "N2 amount, space, code" format, joined by ", ".